Several pages build their field pickers and search conditions from the field dictionary, but a fresh database ships no dictionary rows, so these lists come up empty. The 进修生 list page, for example, offers no search condition on 性别. The dictionary should ship populated so these pages work without manual setup.

The export pages and the search selector read their field lists from common_table_field. Today the test fixtures insert rows for the xj and xk_dsxx tables by hand, such as 姓名, 性别, 出生日期, 导师编号 and 姓名. That means the shipped data probably has nothing there, or not enough, and the pages only work because the tests patch it. I want the dictionary to come with the database for these tables, and also for xj_jxsjbxx. Then I can drop the hand-made inserts. The other tests have to adapt: they find checkboxes by label, tick the fields they need, and check the DBF columns, because the shipped defaults tick other fields.

On the 进修生 list, I want to test a condition on a shipped field rather than a seeded one. The test should post drpField as the event target and pick xb, which postbacks to fill the value list. Querying 男 should then give "(共:0人)" and querying 女 should give "(共:1人)". This pins down that xj_jxsjbxx.xb is offered and really filters the list, since the one student is female.